The NSDK service has a misspelled parameter, `loginJason` in `InitAdapterAfterLogin`, and `FormatEventString` builds its result through a throwaway local. As part of a naming cleanup across the SDK wrappers, these should read clearly, and behaviour must stay exactly the same.

`InitAdapterAfterLogin` takes a parameter named `loginJason`. It is used in two places: it is logged with the "nsdk login json:" prefix and encoded to UTF-8 bytes, which are passed to `SetLoginInfo` along with the byte length. The name is a typo for "Json". `FormatEventString` stores the formatted event JSON in `str` and then returns it, and the local adds nothing. Renaming the parameter to `loginJson` is purely local in C# for positional callers. Callers that pass it as a named argument would break, so that still needs a quick check. In `FormatEventString` I'll return the `String.Format` result directly. The escaped braces and the format string stay identical, so the output is unchanged.

The same kind of tidy-up is going into the GVoice, SDK, ping and channel utilities. I'm keeping this file to renames and the inlined return: no logic, messages or config calls change. No new behaviour test is needed. If anything, an existing test that checks the exact event string from `FormatEventString` for a given id and type should still pass.